The model assembly code no longer builds against the updated DSPartMgr interop declarations. It reads indexed COM properties such as `Parts` and `Transform` through indexer syntax that those declarations no longer expose. The code needs to compile against the declarations the model assembly and model converter now share, and part enumeration and transform logging must keep working the same way.

Right now this file gets the edit-state parts with `assy.Parts[epmWhichEntityState.epmWhichEntityState_Edit]`, passing the enum directly. It logs each 4×4 transform entry with `part.Transform[i, j]`. The new interop declarations model parameterized COM properties as explicit accessor methods, for example `get_AttributesByType` and `get_Box` on `IPmPart`. So these indexer forms probably no longer resolve. The matching accessor for parts takes an `int`, which is why the enum needs an explicit `(int)` cast. On `IAnsTransform` I expect the element accessor to be `get_At(i, j)`. That interface comes from AnsCoreObjects, so the exact name still needs a look.

I'll make the same mechanical substitution the sibling files get: `get_Parts(...)`, plus `get_At(...)` for the transform. I won't add a wrapper indexer, which would diverge from the shared declarations. The loop bounds and log format stay unchanged. A useful test checks that the edit-state parts are still enumerated and that the logged matrix values match the transform.